The code in TelletiaPrtCCDChg that reads the three CCD charge voltage-wave bias rows uses a local list named only `list2`. That name says nothing about what the list holds, and it sits right next to a `list` that holds the discharge voltage-descend values, so the two are easy to confuse. Please give it a name that describes its contents, so the form's save logic is easier to read and maintain. Behaviour must not change.

Right now the method builds `list` for the discharge voltage-descend settings. It then builds `list2` by looping over the first three rows of dataGridViewCCDChgVoltWave. For each row, if TelletiaPrtData.CheckWave fails it adds null. Otherwise it adds a new TelletiaWaveSectionPrt and fills it through GetWave with Unit.type.Volt and false. Any exception is wrapped with Resource2.ccdchgVoltBiasErr and the 1-based row number. Afterwards the three entries go into CCDChg.voltWaveBias1 through voltWaveBias3. The only problem is the name `list2`. It looks like a sibling of `list`, which invites mixing up indices between the two.

I'll rename it to `voltWaveBiases`, which matches the voltWaveBias1..3 fields it feeds. I'll leave `list` alone in this pass to keep the change small. I could fold the loop into a helper shared with other wave grids, but that would alter structure and how exceptions are thrown, which is more than a rename should carry. Every use of the variable is inside this block: the declaration, both Add calls, the indexed GetWave argument, and the three field assignments. The rename has to cover all of them and nothing outside the method. The null-for-unchecked-row behaviour and the j-indexed access stay as they are. A test could check that unchecked rows still leave the matching voltWaveBias field null. It could also check that a bad row still produces the ccdchgVoltBiasErr message with the right row number.